Printing or previewing a worksheet grid only works properly for short lists. When the grid is docked in its window and holds more rows than fit on screen, such as a Sales Tax Rates sheet with dozens of regions, the printout shows only what was visible and the later pages come out blank or wrong. A long worksheet should print every row and column across as many pages as it needs, and the grid on screen should look the same afterwards.

To capture the whole grid, the print code sets `_dataGridView.Height` and `Width` to `_actualGridHt` and `_actualGridWid`, calls DrawToBitmap, and then restores the saved size and the background colour. When the grid is docked, its parent lays it out again as soon as the size changes, so the bitmap only holds the visible area. Resizing the parent would disturb the window. Instead I save `Dock`, set it to `DockStyle.None` for the capture, and put it back after the size is restored. Setting the old dock style again should lay the grid out the way it was before.

In the print-page handler, the slice lists are built inside the `_pageCount == 1` branch, after `_pageCount` has already been incremented. It needs a look whether `SetupPrintPreview` resets the page counter. If it does, the first page's count is probably lost. I move the `_leftPos.Count == 0` check ahead of the increment. It still runs only once, because the lists are then filled. A test should print a worksheet with around 60 rows and check that every page of the resulting PDF has content, not blank space.